Watching a rewarded video currently grants the 50-coin reward even when the player skips or the ad fails, because the reward is not tied to how the ad ended. Coins should be awarded only when the video finishes, so the reward stays earned and the video button remains available after an unfinished view.

VideoClick's resultCallback calls AddCoin on every result, so Skipped or Failed pays out just like Finished. The fix belongs in that callback: check for ShowResult.Finished before calling AddCoin. To test this, the test stub of Advertisement needs a settable showResult that the fake Show passes to the callback. That stub probably lives in another file and still needs a look. Because tests run without parallelization and share static state, Game's reset routine (the one that already clears UM_InAppPurchaseManager.answerPaid) should also set Advertisement.showResult back to Finished. That way a test that sets Skipped cannot leak into the next one, and existing tests keep seeing a completed video by default.

RewardedVideoAddsFiftyCoins should first show a skipped video and check that TOTAL_COIN is still -1 and btn_video is still shown. It should then switch showResult to Finished, click again, and check for 50 coins with the button hidden.